Several test classes build the same fixtures by hand, and each builds them in its own way. One fixture is a working SoundManager with its music and sfx sources and a sound list. The other kind is a serialized list of some component's private nested entry type, such as MainUI popup prefabs, Shop locked item lists or AvatarUI slot panels. Each class repeats its own reflection code for these, with its own quirks and its own set of usings. I want the tests to share one way of building these fixtures, so that new tests don't copy reflection code and fixes land in one place.

Right now MissionTests has a static Entries helper. It looks up a nested type by name with GetNestedType and NonPublic binding flags, builds a List of that type through Activator, and fills each entry with one field/value pair. The setup then wires a SoundManager inline: two AudioSources and an empty Sound list. WorldTests has its own Entries variant that takes several field/value pairs per entry and can return an array, plus a Sounds method that caches the music and sfx sources in fields. InteractionTests does the reflection inline, and ShopTests uses SetList, Of and TypeOf. That makes four files with the same idea done four ways, and that drift is the problem.

My plan is to put two helpers on the shared World base class. The first is a Sounds builder. It takes an optional set of SoundType values and returns the manager's sources, since InteractionTests needs the sfx source back. The second is Rows<T>(fieldName, anonymous objects). I key it on the owning component type plus the serialized field name, not on the nested type's name. The helper can then read the field's declared type and work out whether it is a List or an array and what the element is. Callers won't need to know the private type name or pass an array flag. Anonymous objects are easier to read than alternating string/value arrays and catch mistakes like an odd-length pair list. ShopTests indexes the result with [0] to get a single entry, so Rows has to return something indexable with typed elements. Calling it with no rows must give an empty collection, as AvatarUI slotPanels needs.

After the move, MissionTests drops its Entries helper and the System, System.Collections and System.Reflection usings. Its setup calls Sounds() and Rows<MainUI>("popupPrefabs", new { prefab = popup }). The other test files drop their local helpers the same way. The existing mission, world, shop and interaction tests should pass unchanged. A direct check would confirm that a Rows result assigned to both a list-typed field and an array-typed field is accepted by Set, and that each anonymous property sets the matching private field.